Importing a service interface from a WSDL description does not work when the service object already carries an ID. Every operation is written over that same service row, and a failed save goes unnoticed. The service lookups leave database readers open, and on error they return half-filled lists. The SOAP and download helpers drop non-ASCII characters. They also hand back an exception message as if it were the reply. The import should create one service per qualifying operation and report failure. Reads should release their sessions and return nothing on error. HTTP text should keep its characters.

Today `SaveNodeServiceInterface` opens the description URL and reads it into a `ServiceDescription`. It walks every port type's operations, and for each operation whose input message name is empty it sets `m_serviceName` and calls `SaveNodeService`. Nothing resets `m_serviceID`, so when the object already holds a 36-character ID every save targets that one service, and only the last operation's name survives. The returned ID is thrown away, so a failed save still ends in `return true`. The stream is closed only on the success path.

I'll wrap the stream in a `using` block and clear `m_serviceID` once before the loop. Each qualifying operation then goes through `SaveNodeService` as a new row. I'll check the result and return false when it is not 36 characters, which is probably the length of a successful ID. I still need to confirm that `SaveNodeService` does not write the new ID back into `m_serviceID`. If it did, the second operation would update the first one's row. Clearing the ID also changes the object's own ID after an import, which seems acceptable for an import helper. An early return from inside the `using` still disposes the stream.

The read methods `GetNodeServices`, `GetNodeServicesByAccount` and `GetServices` never dispose their `SqlDataReader`, so each call can leave a connection open until collection. A `using` around each reader closes it whether the loop finishes, throws, or leaves early. The catch blocks in the two collection methods currently return `l`, which holds whatever rows were read before a NULL column or other failure. I'd rather return a fresh empty `NodeServiceCollection`, so callers never get a partial list that looks complete. `GetServices` catches `SqlException`, and the `using` covers it too. The same pattern seems to apply to the account lookups and the method-permission check in neighbouring files, so I'll keep those consistent.

`SendSoapRequest` encodes the post data as ASCII and decodes the reply as ASCII, so anything outside that range turns into question marks. The same goes for the download helper's decoding. I'll switch both to UTF-8. On failure both methods return `err.Message`, which a caller cannot tell apart from a real response body. Returning `string.Empty` after `CaptureEvent` makes failure visible. The DataSet method that parses `SendSoapRequest` output still fails to parse and returns null, so its behaviour holds. I'll update its comment. Other callers of the download helper probably need a look to make sure they treat an empty string as failure rather than content.

I considered giving the import its own fresh `NodeService` instance per operation instead of clearing the field. But the existing comment says each save reuses this object's type and flow. Reusing the object with a blank ID keeps that contract with less code.

Tests should pin down several things. First, a WSDL import on an object whose `ServiceID` is preset to an existing service creates separate services for the qualifying operations and leaves the preset service as it was. Second, the import returns false when a save fails. Third, running `GetNodeServices`, `GetServices`, `GetNodeServicesByAccount` and the account lookups leaves no session open. A round trip of non-ASCII text through `SendSoapRequest` would be worth covering if the test host allows a local listener. So would an unreachable URL returning an empty string rather than an error message.